The rule tests do not fully cover invoice deletion. An invoice numbered from the yearly counter rather than from a range is never deleted under test, so nothing checks that the counter R + yy for the invoice's year is stepped back. Separately, the empty-address check compares the birth date by clamping it to 1 Jan 1900, which reads awkwardly and is fragile. Both tests should state plainly what is expected.

The deletion test already covers numbers drawn from a RENRKREIS range. After Ausgangsrechnung_löschen it asserts that the CTPnum1 counters for the range entries ending in 29 and 30 are back at 1. It never covers an invoice whose number comes from the plain yearly counter. I want a second case in the same test. It draws a number through A_BO.GetARBelegnummer with no range and year "2028", creates an invoice dated in 2028, assigns the number with Update_AR_beleg, and deletes the invoice. Then the NUMBERS entry with CTPindex 'R28' should hold one less than the number that was handed out. Using a future year probably keeps the counter free of interference from other tests. I also assert that Update_AR_beleg returns True, so a failed assignment does not get mistaken for a failed rollback.

In the empty-address test, the birth-date assertion clamps any value below 1 Jan 1900 to that date and then compares it with 1 Jan 1900. That only says the date is at or below that day, and it says it in a roundabout way. A direct check that ADgebdatum is earlier than 1 Jan 1901 states the intent, which is that the date is an empty or default value, and it still tolerates either representation. It is a little looser, because it also accepts any date during 1900.